In the batch file list, the percentage shown for each file does not update while the file is processing. It stays frozen and only refreshes when the file's status changes. Users should see the progress text climb as work advances, so they can tell the batch is moving.

BatchFileItem is an ObservableObject. Progress is declared as an [ObservableProperty]. StatusText is a computed getter that switches on Status and, for some states, includes Progress in the text. Changing Progress therefore raises PropertyChanged only for Progress. Bindings to StatusText never re-read it until Status changes and triggers a refresh some other way. The existing doc comment on StatusText says exactly this.

The simplest fix matches how the class already works with source-generated properties: add [NotifyPropertyChangedFor(nameof(StatusText))] on Progress. Raising OnPropertyChanged by hand in a partial OnProgressChanged hook would also work, but the attribute is declarative and harder to forget. Once this is in place the comment describing the bug is stale, so it goes. Progress may update often, and each update now also re-evaluates StatusText. That should be cheap, since it is just a switch and a format. A test should set Progress on an item that is processing and assert that PropertyChanged fires for StatusText and that the new value shows the updated percentage.